Code that reads and writes the app's user settings (the WorkedOut name, the config INI file name, Region, Language and others) refers to them by the bare name `Settings`, which probably no longer resolves unambiguously. Every such reference should point clearly at the generated user settings so the project builds and settings still persist.

The WorkedOut setter writes the value to `Settings.Default` and saves it on every edit, and the constructor reads it back, so the name comes back on the next start. Several views and view models also use the bare `Settings` for ConfigIniFileName, Region, Specification, Language and `slaptas`. I suspect the unqualified name now clashes with, or no longer finds, the generated settings class. I still need to check which cause applies.

Rather than adding a using alias, or a using directive that could bring in a clash again, I qualify each use as `Properties.Settings.Default`. From within `Rendanex.ViewModels` and `Rendanex.Views`, that probably resolves to the project's Properties namespace. Behaviour stays the same: WorkedOut still saves right away, and empty-Region handling stays as it is. I have to catch every remaining bare reference, including files I have not opened yet. A test should check that WorkedOut round-trips through the settings and that the project builds.